Several methods in the PokemonData class use cryptic one-letter or throwaway local names, which makes them harder to read and review than they need to be. GetAbility works with `b` and `a`, SwapSkill with `e` and `l`, and TryLearnNewSkill collects its results in `ret`. A reader has to trace each variable back to its declaration to learn what it holds, and in SwapSkill it is easy to mix up which index belongs to which list. Please give these locals descriptive names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

GetAbility takes the species' base stats from GetDatabase().baseAbility into `b`, builds a fresh PokemonAbility `a`, and fills each stat through Stat(base, iv, ev), with health getting `+ lv + 5` on top. SwapSkill looks up the positions of equipedId in skillEquiped and learnedId in skillLearned, returns early if either FindIndex gives a negative value, and then swaps the two entries through a temporary. TryLearnNewSkill goes through the database's learnable skills, skips any whose levelNeed is above lv or that the pokemon already has equipped or learned, adds new SkillData to one of the two lists, and collects it into `ret`, which it returns.

None of this is wrong. The problem is only that the names say nothing about the values. In GetAbility, `b` next to `a` is especially easy to swap by mistake when someone later adds a stat line. So I'll rename to `baseAbility` and `ability`, to `equipedIndex` and `learnedIndex`, and to `learned`. I'm keeping the existing `equiped` spelling so the local names match the skillEquiped field and the equipedId parameter, and don't add a second spelling. I'm also leaving `sd` in SwapSkill and the lambda parameter `s` as they are. `sd` is used in the same short form in TryLearnNewSkill, and one-letter lambda parameters are ordinary. Renaming only the values that carry real meaning keeps the change small.

I have to keep every expression the same apart from the identifiers. That means the `< 0` guard, the `+ lv + 5` on health, the argument order passed to Stat, and the swap order. `baseAbility` as a local name is the same as the field name on the database object, but the field is always reached through its member access, so there is no clash. All of these are locals, so no caller, serialized field or other file depends on them, and nothing else has to change.

A test should show that nothing changed in behaviour. GetAbility should give the same stats for a fixed level, IVs and EVs. SwapSkill should swap the right entries and do nothing when either id is missing. TryLearnNewSkill should return exactly the newly added skills and skip any already known or above the current level.